On the training-plan credit listing, leaving the department filter empty should mean "all departments". Instead the list for categories 10, 11, 12, 20, 30 and 31 shows only plans whose stored department is itself empty, which is usually nothing at all. Users who want to see every plan for a year across departments cannot. When no department is picked, the query should filter only by year and by the other fixed conditions. When a department is picked, it should still restrict both the student-category department and the plan's own department.

The listing builds a SQL string in a switch on the student category, with cases "10", "12", "11", "20", "30" and "31". Each case selects from the plan table aliased a, joins the major table b and py_xs_zy as c, and applies fixed conditions: xsfl, c.xslb, and a.zxf being non-null and non-zero. For case 31 the zxf condition sits in the join rather than the where clause. After that, each case appends " and c.xsbh=@yxsh " only when SearchYx1.yxValue is non-empty. It then always appends " and a.nd=@nd and a.yxsh=@yxsh".

That last, unconditional a.yxsh=@yxsh is the cause. When the user leaves the department empty, @yxsh is probably bound to the empty string, so the query keeps only plans whose yxsh is empty. The comment above case 10 already says so. This breaks the clear intent of the surrounding code, where the department is optional. It is also inconsistent, because the c.xsbh condition is correctly skipped in that situation.

The fix is to move a.yxsh=@yxsh inside the same guarded append as c.xsbh=@yxsh, and leave a.nd=@nd unconditional. I keep both department conditions together rather than dropping the a.yxsh check. When a department is selected, the plan's own department should still match, not just the department of the joined student-category row. I also considered always binding a wildcard or using "(@yxsh='' or a.yxsh=@yxsh)" in SQL. But the code already uses the conditional-concatenation pattern for c.xsbh, and following it keeps all six cases uniform and easy to read. I'll apply the same edit to every case and rewrite the comment in case 10 to say both department conditions depend on a non-empty department.

Edge cases: @yxsh may still be added as a parameter even when it no longer appears in the SQL text. I should check how the command parameters are set up further down. An unused parameter is normally harmless, but if the code adds it only conditionally or relies on it being referenced, that needs a look. Case 31 keeps its odd placement of the zxf check in the left join. I'm not changing that here, since it is a separate behaviour and outside this fix. I also need to confirm that SearchYx1.yxValue is an empty string, not null, when nothing is selected. Equals("") would otherwise throw. The existing guard already assumes this.

Nothing else in the method should need to change: the select lists, joins, and per-category fixed filters stay as they are. Whatever binds the result to the grid should keep working, because the column set is unchanged. I should still check whether any default department is pre-filled for certain users. Such a default would quietly keep the old narrowing, which may be intended.

A test should pin down both branches for each category. With an empty department and a given year, the result should include plans from several departments that have non-zero zxf. With a specific department, only plans where both c.xsbh and a.yxsh equal that department should appear. Plans with a null or zero zxf should stay excluded in both branches, and plans from other years should never appear.